The query editor decides "which statement is the cursor in" in two separate places: once to highlight the current statement, and again when running only the statement at the cursor. Each place spells out the same range check by hand, so a change to one can easily miss the other. The editor would then highlight one statement and run a different one. Filling the autocomplete word sets has the same problem: the same null-tolerant cleanup is repeated for keywords, functions, tables and columns. I want each rule defined once, with no change in behaviour.

Today the highlight path calls `FirstOrDefault` on the split results, using `cursorLocation >= d.QueryRange.Location && cursorLocation <= d.QueryRange.MaxRange`. The run path uses `Where` with the same predicate, then `Take(1).ToList()`. Both take the first match and count both ends as inside the range. So when two ranges touch, or the cursor sits exactly on `MaxRange`, both paths pick the earlier statement. That agreement holds only because the two lambdas happen to be identical text. I want that match defined in one place.

I'll add a small private static helper that takes the split details and a location and returns the matching `HSQueryDetails` or null, using exactly the current bounds. The highlight path keeps its null check and sets `currentQueryRange`. The run path turns the result into a list: empty when there is no match, one item otherwise. That gives the same result as `Take(1).ToList()`. I'm keeping the result as a list because `queryDetails` is reassigned and consumed later as a collection. I should check that its declared type accepts a `List<HSQueryDetails>` and that an empty list is still handled the same way downstream. I could have made the helper return an enumerable filter instead. A single nullable result is more natural for the highlight path, though, and wrapping it for the run path is trivial.

For autocomplete, each of the four `UnionWith` calls currently replaces a null source with an empty list and drops null entries. A local function inside that method captures that cleanup without adding a class-level member for something used only there. Local functions need C# 7, so I need to confirm the project's language version allows them. The order and targets stay as they are: keywords, then functions, then tables and columns into `TablesAndColumns`.

Tests should pin the cursor rule at its edges: exactly at `Location`, exactly at `MaxRange`, one past `MaxRange`, between statements, and on a boundary shared by two statements. In each case the highlighted range and the executed statement must be the same one, and an out-of-range cursor must run nothing. For autocomplete, a helper that returns null for any list, or lists that contain null entries, should still fill the sets without throwing.